In the astar class, the two neighbour-update helpers, Update_width and UpdateNode, keep the neighbour node they are working on in a local variable called open_list. The class also has a field called openlist, which is the actual open list, and both helpers call openlist.Add(open_list). The two names differ by a single underscore, so readers easily mistake a single node for the list, and a typo could slip in unnoticed. The local should get a name that says it is the neighbour being reached. Behaviour has to stay exactly the same.

Right now both Update_width and UpdateNode declare a local astar_node named open_list. They set it from IsInOpenlist(go_x, go_y). If that returns null, they fetch the node from nodeMNG.GetNode, set its parent, G and F, mark it NODE_STATE.OPEN and call openlist.Add(open_list). UpdateNode also sets H from GetGHvlues before computing F. If the node is already open, they only update it when node.G + gvalue is smaller than its current G, and otherwise return null. The logic is fine. The trouble is the name: the local is one node, not a list, and it sits next to the class's openlist collection with only an underscore between them. A line like openlist.Add(open_list) is hard to read, and mixing the two up is an easy mistake that could probably still compile in some spots.

I'll rename the local to go_node, which ties it to the go_x/go_y coordinates it represents. It should read naturally as "the node we're moving to". A name like neighbor would also work, but go_node fits the existing parameter naming. I'm not renaming the openlist field itself. That field is likely used across the class in other places, and changing it would spread the edit well beyond these two helpers. The ambiguity goes away just as well by fixing the local name alone.

This is a pure rename within two method bodies. The declaration, the null check, every field assignment, the strict less-than comparison, the openlist.Add call and the final return statement all have to use the new name consistently. Nothing outside these methods refers to the local, so callers and signatures stay as they are. I'll leave the early return of null in the else branch, the unused initial null assignment and the spelling of GetGHvlues exactly as they are, so the edit stays behavioural no-op.

There's nothing new to test. Any existing pathfinding checks should give identical paths before and after. The things worth confirming are that the code builds, and that a search on a grid where a node gets re-reached more cheaply still re-parents it the same way.